Today the screen design service can take a backup of screens, contents and folders, but it cannot put them back. A removed screen, together with the objects on it, cannot be brought back from its backup. Undo and paste of explorer items need this, and it should work for whole folders too.

At present the interface offers TakeBackUpAsync, which writes a hierarchy and metadata per item below a Screens or Contents root inside the backup folder. Nothing reads that back, so a removed screen can't be recreated. There is also no project object stored for it, such as the screen with its children or a folder's master screen, so a restore would lose them. I'm adding a method to the interface that takes the items to add grouped by parent id, with Guid.Empty meaning the root, plus the root folder type and the backup path. The parent-keyed dictionary lets callers rebuild a nested selection in one call.

The implementation has to change as well. TakeBackUpAsync becomes async and serializes each stored object, and a folder's master screen, into its own subfolder. The restore then prefers that serialized object and falls back to the info when it is missing. Callers elsewhere probably still need adjusting. A test should remove a screen that has a lamp on it, restore it under the root, and check that the name and the single child come back.